Several game-graph behaviours break on edge cases that real scenes hit. A view node whose objects include one with a sprite renderer but no sprite should not stop the scene from starting. A dragged object that has an Animator should have it enabled again once the drag ends. A random-parameter setup with a count of zero should not crash. An end node pointing at a scene that is in the build but not currently loaded should go to that scene, not fall back to the previous one. These cases need test coverage so they stay fixed.

The runtime fixes sit in other files. DalsadexManager now re-enables the touched object's Animator when a finger is released. The end-node check uses Application.CanStreamedLevelBeLoaded and no longer scans SceneManager's loaded scenes. The random node starts from an empty list, not null. The token loops guard against a null token. The sprite-texture comparison skips pairs where either sprite is null. What I still need in GameGraphTests is a set of cases that would have failed before those fixes. Where I can, I extend existing tests rather than write new ones, because their setup already builds the scenes involved.

In SceneStartSetsUpObjectsStatesTokensAndColliders I add a bare "blank" GameObject that has a SpriteRenderer and no sprite, and put it in the GameObjectViewNode's gameObjects next to view. The existing assertions on view and the other objects stay as they are. The point is that the scene still starts and the frames run. Code that reads sprite.texture probably dereferenced the missing sprite before.

In the sponge/plate drag test I give the sponge an Animator. After the drag onto the plate, the test already checks that the star's state is 1 and that the sponge is back at (-3, 0, 0). I add a check that the Animator is enabled. Presumably the drag disables it, so this checks that releasing the finger turns it back on.

In the G11 theory I add a zero case, `InlineData(0, false)`, beside the existing 1 and 2 cases. It probably drives the random count, so it exercises the path where randomGameObjects used to stay null. The end-node theory already covers an empty changeSceneTo, which goes back to scene_menu, and scene_game_1, which is loaded, so the old check passed it too. I register a scene_options scene and add a case expecting scene_options. That scene is known to the player but is not loaded when the end node fires. Under the old loaded-scene scan it would have fallen back to scene_menu, so this is the case that pins the new build-based lookup. The EndNode summary also needs to say "in the build" instead of "loaded".